The drive-scanning code keeps a variable called `lastCard` for the card whose settings get loaded. It actually holds the first checked drive found, so the name misleads anyone reading it. Rename it so the name matches what the code does, with no change in behaviour.

While scanning `drives`, the loop marks qualifying items as checked and adds their `Size` to `totalSize`. It sets `lastCard` only while it still holds the blank sentinel ' ' and the drive string is longer than one character. After the first match the guard never passes again, so the value is the first checked card, not the last. That value is then handed to `loadSettingsFromCard`. The code chooses the first card, and only the name is wrong.

I could make the loop take the last card so it fits the name. That would change which card's settings load, and nothing suggests that choice is wrong, so I am renaming the variable to `firstCard` in its declaration, the guard, the assignment and the final check. Logic, the ' ' sentinel and the `drive.Length > 1` condition stay as they are. The variable is local, so nothing outside the method needs updating. A test with two qualifying drives should show settings loading from the earlier one, the same as before.